Several test classes each carry their own private copy of a small helper that opens an NHibernate session, starts a transaction, saves a list of entities and commits. The copies go by different names (Put, Save, SaveDirect) but do the same thing. That makes the tests harder to read and risks the copies drifting apart. One test file contains a tax presenter test with its own Put helper. Its fixtures should be seeded through the shared test database utilities, the same way the other test classes do it, so every test arranges its data in one consistent way.

In this tax test class, fixture data goes in through a private static Put(params object[] items). It opens a session with SupportMethod.OpenISession(), begins a transaction, calls session.Save on each item in the order given, and commits. Account uses it to store a DM_TaiKhoan together with its TB_DangKyTaiKhoan flag row. The tax-line builder uses it to store a voucher, a posting, a detail row and a TB_ExtRow. Two larger tests use it to store groups, items, vouchers and lines in one go. Other test classes hold the same helper under the names Save and SaveDirect. The bodies match almost word for word, down to the per-item Save and the single Commit.

The problem is duplication, not a bug. Each class reinvented the same seeding step. The tests already lean on TestDatabase for shared concerns such as TestDatabase.Code, which builds unique codes. So the natural place for the seeding step is a TestDatabase.Save(params object[]) with the same contract: one session, one transaction, saves in argument order, one commit. The other affected test files are moving to that name at the same time, so this file should call it too. Then Put can go.

I could keep Put as a thin wrapper that forwards to the shared method, but that keeps the naming spread that this change is meant to end. I could also fold saving into the Count helper's session, but Count does a different job. The simplest consistent result is to call TestDatabase.Save directly at every place that used Put, passing the same arguments in the same order.

Order and transaction grouping are the points to check. Put saved in argument order inside a single transaction. Callers rely on that: ct before dk before row before the TB_ExtRow, and the account before its registration row. The shared method should keep both the ordering and the one-transaction-per-call behaviour. I still need to look at TestDatabase.Save to make sure it does, and that it opens its session through the same SupportMethod.OpenISession() and does not flush or cascade differently. Account calls the helper for the account and its flag row. When the tax-line builder then calls the helper again for the voucher and lines that point at that account, the account is already committed, as before. If the shared method ran a call as a single transaction, the same as Put, that holds.

After the swap, Put has no callers left in this file and should be deleted, not left as dead code. The using directives for ISession and ITransaction stay in use, because Count still opens its own session. The other test classes drop their local Save and SaveDirect in the same way. Any remaining references to them would fail to compile, so the build catches missed callers.

No new test is needed for this class. Its existing assertions are the check: the monthly tax sums, the GetListTax contents and the item counts stay exact only if every fixture row is saved as before. If TestDatabase.Save were not already covered by its use across several classes, a small test in the shared utilities could confirm that several entities saved in one call are all present after commit.